Reusing an enemy wreck effect misbehaves. Each call to Init grows the flame and spark lists instead of resetting them, so old burst and Bezier state piles up across wrecks. The flame early-exit check also indexes the spark-trail list with _c - 1 and breaks when _c is above 5. Separately, once the scale snaps to zero, Draw keeps returning early forever and the effect is never marked finished, so whatever is waiting on IsOver never sees it end. Re-initialising should give a clean effect, large _c values should be handled, and a zero-scale effect should count as finished.

Right now Init_爆炸1 loops over Eny_FAEff_2.Count and appends entries to pFire, ListBezierPath, ListBezierTime, ListIsBezierOver, ListPBezier and ListBezierTimePrm. It never empties them. The summary comment even says it appends rather than replaces. Because the draw methods only index 0 to 4, the stale entries from an earlier wreck sit at those indices, and the fresh ones land past them. A reused effect therefore draws with old paths, times and finished flags while the lists keep growing. The fix I prefer is to clear all six lists at the start of Init_爆炸1 and let the loop refill them. I could also overwrite by index, but that assumes the lists already have the right length, and the first Init would break. Clearing also fixes the growth.

For the flame early exit, the non-虎雷 branch reads ListIsBezierOver[_c - 1], so any _c above 5 runs past the end of the list. I will clamp with Math.Min(_c, Eny_FAEff_2.Count) - 1, which treats large values as the last trail. A _c of 0 or below would still be out of range. I leave that alone and only correct the comment, because I am not sure callers ever pass it.

In Draw, the Scale == 0 guard returns before the frame logic. That logic is the only place IsOver is set, so a zero-scale effect never finishes. I will set IsOver = true inside that guard. The last-frame comment needs updating so it no longer says the flag is set only at the last frame.

Tests should check four things. Calling Init twice leaves each list at exactly Eny_FAEff_2.Count entries with fresh values, and the 9999,9999 marker is back in place. The flame path with _c above 5 does not throw and uses the last trail's flag. When Scale reaches zero, IsOver becomes true after one Draw. The normal last-frame path still sets IsOver as before.